The lock-mark drawing code copies the shared `Locked` set into a local variable called `keys` and then works through that alias. The alias adds nothing and hides that the shared set is what gets cleared and refilled. Drop the alias and use `Locked` directly, with identical behaviour.

Right now the draw step assigns `Locked` to a local `HashSet<int> keys`, clears it, and adds a key for each item in the grid whose custom data is locked. The key is `y * width + x`, counted only when x lies in [0, width) and y is at least 0. It then calls `LockMark.Show` on each element with `keys.Contains(i)`. Since `keys` is the same object as `Locked`, a reader may think a fresh set is being built, when in fact the shared set is cleared in place on every draw. I'll refer to `Locked` directly in all three places and drop the local.

Behaviour stays exactly the same. The same set is cleared, the same bounds checks apply, and `Faults.Worked` is still called after a successful draw. Nothing else has to change with it. A test should confirm that after a draw, `Locked` holds exactly the indices of locked items within bounds and no keys from earlier draws, and that each element's mark matches.